The level count 15 is hardcoded in many places: the challenge panel's text-asset array, the briefing panel's array, the scene setup loops and the map's level and challenge buttons. The achievement count 24 is hardcoded the same way. If levels or achievements are added, every copy has to be found and kept in step. Missing one leaves arrays that are too short or buttons with no level. I want each count defined in one place and used everywhere. I also want vague local names in these panels (txtText, lowdOnly, inti, tmpBtn) renamed so the code reads clearly. Nothing should change for the player.

PanelChallenge declares levelsChallengeText as a TextAsset array sized with a literal 15. It picks one entry with Level.levelIndex and parses its XML to get the level node and background index. PanelBriefing does the same with levelsText. The scene builders repeat the 15 in their loops and in the map's button counts. The achievement panel setup and the atlas naming both loop to a literal 24. None of these literals say what they count, and nothing keeps them equal. I'll move each count into a named shared constant and keep levels and challenges as separate counts, so each array is sized by what it holds. The PanelChallenge field will use the challenge count, and the briefing and level arrays will use the all-levels count.

In the same files I'll fix local names that hide their purpose. In PanelChallenge, txtText becomes levelText. lowdOnly becomes prefix, because it holds "Only " for a single allowed turret type and "No " when three types are allowed. The output strings stay the same: "Only Saw Launchers", "No Heavy Cannons", and the two-type "and" form, which I'm leaving alone. Elsewhere, inti becomes card, txtIntInt becomes txtCard, and the swapped buttons become hiddenBtn and shownBtn. I'll also write the all-255 color as Color.white, which is the same value.

One edge case needs a look. The MenuScene and LevelScene loops run to the all-levels count but fill both levelsText and levelsChallengeText. That only holds while the two counts are equal, which they probably are now since both were 15. If the challenge count is ever smaller, those loops will go out of range on the challenge array. I'll flag this rather than restructure the loops now.

For tests, I'll check that every array and button list has the same length as before. I'll confirm PanelChallenge still shows the right level's background and cannon text for one, three and four allowed turret types. I'll also check that the achievements panel still builds the same number of buttons with matching atlas sprite names.